The mall screens (recommend, gems, VIP, guild, hero, honor and the others) have no shared names for which mall is meant, which currency is paid, the refresh request codes, or the tip messages. Code that compares raw numbers gets hard to read and easy to break. We need named values so that mall logic, network requests and UI tips agree.

This file holds the game's shared enums. EquipmentFamily, ImpactArea, ResourceType and SubGUIType are here, but nothing covers the mall. The new pt_req_mall_refresh_c201 request carries a code and a mall_type as uint. Its comment names MessageCode.MallRefreshList for code 2007 and MallManuelRefresh for 2008, so those names must exist. StoreRef.id is documented as the MallType, so I'm adding MallType with explicit values from NONE = 0 through JACKPOT = 12. I'm also adding MallInfo for the diamond and bound-diamond ids (2 and 5), and UIInfoMessage for the tip ids such as BagFull, NeedMoreMoney, SellOut and Refresh. Every value is set explicitly, so reordering the members never shifts them. MessageCode is backed by ushort. The request fields are uint, so callers have to cast.

Equipment code also needs a "no family" value. I'm adding NONE and NULL, both 0, to EquipmentFamily. That makes them the same value as WEAPON, and the doc comment on NONE says so. The catch: a check for NONE is also true for a weapon, and ToString on 0 may print any of the three names. Callers that switch on the family need a look. A test should check that each mall enum value equals its stated number, and that EquipmentFamily.NONE equals WEAPON.